Two problems in MeshData. Triangles always takes the per-vertex normal/texel path because the arrays are never null, so a mesh with fewer normals or texels than vertices probably fails when enumerated. Combine over a sequence always starts from an empty Faces mesh, so combining meshes of any other structure throws. Triangles should fall back to vertices only when normals or texels are too short, and Combine should work for any structure the inputs share.

Right now Triangles checks `_Normals != null && _Texels != null`. The arrays are never null after construction, so that check is always true, even though that path reads normals and texels by vertex index. A mesh with fewer normals or texels than vertices should go to the vertices-only branch instead. I'll test the lengths directly: both `_Normals.Length` and `_Texels.Length` must be at least `_Vertices.Length`. Adding a null guard would do nothing, since the arrays are never null. The doc comment has to stop claiming that the first branch is always taken.

The sequence Combine seeds its fold with `new MeshData()`, which has the Faces structure, so any non-Faces input throws on the first pairwise Combine. I'll create the seed lazily from the first mesh's Structure, using the seven-argument constructor with name "Empty Mesh" and null arrays. I need to check that this constructor accepts nulls and leaves empty arrays. An empty sequence still returns `new MeshData()`. Mixed structures should still throw. Tests should cover these cases: combining two non-Faces meshes, an empty sequence, a mixed-structure throw, and Triangles on a mesh with too few texels taking the vertices-only path.